In the exchange service client, the async helpers for the draft and generation operations (GetDraftMessageList, GetDraftMessageCount, GetDraftDocumentContent and Card, GenerateInvoiceReceipt and V2, GenerateInvoiceAmendmentRequest and V2, GenerateDeliveryConfirmation and V2) reach their Begin/End methods by casting the client to IExchangeService. The other client files call the same kind of methods directly on the instance. The casts and the comment defending them make these helpers look different for no visible reason and confuse readers. They should match the rest of the client, with no change in behaviour.

Each OnBegin helper in this group unpacks its inValues array by index. The draft message list helper takes authToken, boxId and a FetchingSettings object, and the others take two to five strings. The helper then returns ((IExchangeService)(this)).BeginX(...). Each OnEnd helper calls ((IExchangeService)(this)).EndX(result) and wraps the result in a one-element object array. Above GetDraftMessageList, a comment says the cast exists so that "the explicit or public Begin method on this class is used rather than going straight to the channel". The code calls this method either way and never goes to the channel directly, so the comment describes a choice that does not exist.

The cast is the problem. The neighbouring client files do the same job differently. OnBeginAcceptRegulation returns this.BeginAcceptRegulation(...), OnEndRegister calls this.EndRegister(result), and the employee-credential helpers call BeginUpdatePassword and similar methods without any qualifier. Someone reading these draft and generation helpers may think there is an explicit interface implementation that must be reached this way, or a behavioural difference. Neither is true, and the comment adds to that impression.

I will call this.BeginX and this.EndX directly in all of these helpers, keep the argument lists and array shapes exactly as they are, and delete the comment about the cast. I am not removing the qualifier entirely, as the employee helpers do. This file and the AcceptRegulation and Register helpers use the this. form, and I want these helpers to match the code beside them. I am also not adding a shared dispatch helper, because the goal is consistency, not a new abstraction.

The change is only safe if the class has the Begin/End methods as ordinary members. If any of them existed only as explicit IExchangeService implementations, this.BeginX would not compile, so the build will catch that case. The harder case is a class that has both a public method and a separate explicit implementation with different bodies. The cast would select the explicit one and the direct call the public one, which would change behaviour without any build error. Before editing, I need to search the class for explicit IExchangeService.BeginX/EndX members for these ten operations. My guess is there are none, given how the other files look, but I have to confirm it rather than assume.

Nothing outside this file needs to change. The inValues indexes, the object[] result shape with the value at index 0, and the XML comments about index 0 all stay as they are. The comments on the helpers that explain the index layout stay too. Only the comment justifying the cast is removed, because once the cast is gone it no longer describes anything.

A test should confirm that dispatch is the same after the change. For at least one two-argument operation and one of the longer V2 generation operations, I would run the async path against a stubbed channel. The check is that the channel receives the arguments in the same order taken from inValues, and that the completed event args report the value from index 0. This pins down that the change is purely cosmetic. Failures would show up either as a compile error or as a wrong argument order, and the test would catch the second.